The canvas components have leftover dead code. There is a dictionary that gets allocated and then overwritten at once, a GH_DocumentIO that is built but never used, and a dot-style label string that is assembled and then dropped. This clutters the code, causes compiler warnings and confuses readers. Remove it without changing behaviour.

In the solve path I currently create an empty Dictionary<IGH_Component, float> called components and then immediately replace it with the result of RunRoutine(). The first allocation is wasted, so I'll initialize the variable directly from RunRoutine() instead. In RunRoutine itself, GH_DocumentIO docIO is constructed from doc and never referenced again. Inside the loop, a label string is built from s1 and s2, and the comment beside it already admits it is unused. Removing all three leaves the observable results unchanged. The GH_DocumentIO constructor probably has no side effects we depend on, but I'll check that before deleting it.

s1 and s2 still feed the guid and name lists, so they stay. A sibling component has the same unused docIO line and gets the same cleanup. For testing, I'd pin down that sourceGuidLabels and sourceNames come out identical on a sample document before and after.